The union-property writer still calls the old schema-model and code-writer APIs. It reads the property's resolved schema and its reference string, and it uses the old property-adding and type-binding calls. The rest of the generator has moved to a new set of names for these, including the alias writer and the property type writer, so this writer no longer fits and blocks the build. It should work against the current model and writer APIs and produce the same output as before. That covers known unions, the nullable and non-nullable cases, the name-based fallback for unknown unions, and the exception when type information is missing.

Right now `IsUnionProperty` treats a property as a union when `property.ResolvedSchema` is non-null, its `Kind` is `SchemaKind.Union`, and its `Reference` is non-empty. The writer method checks the same null/empty condition and throws an `InvalidOperationException` if it fails. It then looks `unionSchema.Reference` up in `unionTypes`. On a hit it writes the member one of two ways. If `unionReferences` has an entry, it binds `$unionType` to that reference. Otherwise it binds `$unionType` to the name with no type arguments. Nullable properties go through `_nullablePropertyHelper.AddNullableProperty`, and the rest go through `writer.AddProperty` with `WriteType` doing the binding. Only a hit adds to `writtenUnions`. On a miss it writes `unionSchema.Name`, or "unknown", with `| null` appended when the property is nullable.

Every name this relies on has been renamed in the surrounding code. The alias writer and the property type writer now get the primary schema with `GetPrimary()`. They add properties with `AddMember`, bind template placeholders with `AddPlaceholder`, and call the nullable helper's `AddInstance`. The property type writer also looks schemas up by `DisplayName` rather than `Reference`. Another union path already passes `AddPlaceholder` both the reference overload and the name-plus-`TypeDescriptor` array overload, so both forms I need exist.

I'm keeping this to a rename that preserves behaviour, not reworking the method. The alias writer's structure is the model: it calls `GetPrimary()` several times rather than caching it in a local, and I'll follow that so the files read alike. `GetPrimary()` probably returns the same object on each call, but that's worth confirming. If it allocates or recomputes, I'd hoist it into a local before the guard. The `$unionType` placeholder string, the nullable flag `true`, and the trailing `null`/`false` arguments all carry over as they are.

The subtle part is the key. The old code used `Reference` for three things: the emptiness check, the `unionTypes` lookup and the `writtenUnions` entry. I'm switching all three to `DisplayName` so they stay consistent with each other. They also need to match whatever fills `unionTypes`. I still need to check that the union table builder now keys by `DisplayName`. If it still uses the old reference value, every lookup silently misses and falls through to the name fallback, with nothing written to `writtenUnions`. The other union path's comment says it records the schema `DisplayName`, which suggests that's the shared key now. The alias writer, by contrast, still keys on `ReferenceId`, so the two aren't uniform and I shouldn't copy the alias writer blindly here.

Edge cases stay as they are. A property with no primary schema, or one with an empty `DisplayName`, is not a union property, and calling the writer on it throws the same message. An unknown union with a null `Name` still falls back to "unknown". The callers of `IsUnionProperty` and this writer don't change their signatures, so nothing upstream needs touching beyond the renamed model and writer types.

Tests should cover a known union with a type reference, both nullable and not, and a known union without a reference, checking that the placeholder is bound and the display name lands in `writtenUnions`. They should cover an unknown union with and without a `Name`, checking the fallback text and that nothing is recorded. Finally, they should cover a property whose primary schema is missing or has an empty `DisplayName`, checking that `IsUnionProperty` returns false and the writer throws `InvalidOperationException` naming the property.